The engineer heads shown on the station grid are driven by a generic random-wandering behaviour, and the grid's window types stop at the shop donate crew window. Engineers should be driven by the engineer-specific behaviour instead. The grid also needs window types for the shield, the turret and the scientist, so those buildings can open their own panels. The engineer prefab, the spawned engineers and the free-engineer lookup used when building or upgrading should all work with the new engineer component.

Today the grid builder holds the engineer prefab as a RandomMoving. It rebuilds the engineers array as RandomMoving[] with length Globals.resources[4] plus the on_build count, instantiating one per slot. GetFreeEngineer loops over RandomMoving instances and reads isBusy. The build-timer class also keeps a public RandomMoving engineer field. To move to the engineer-specific behaviour I retype all of these together: the serialized prefab field, the array, the Instantiate result, the GetFreeEngineer return type and loop variable, and that field. Adding a subclass or wrapper around RandomMoving is the other option, but the code only ever uses these objects as engineers, so a direct type swap is simpler. EngineerWeekdays must expose isBusy, and probably whatever the build code sets on the engineer, so I need to check its members.

The WindowType enum gains Shield, Turret and Scientist at the end, after shopDonateCrew. Appending keeps the existing ordinal values stable, which matters if they are serialized or compared as ints somewhere. The Type switch and any per-window handlers probably still need cases for the new values. The prefab asset referenced by engineerPrefab has to carry the new component, or the serialized reference will break. A test should check that the engineer count comes out as resources[4] plus on_build, and that GetFreeEngineer returns an engineer that is not busy.